The trade enum extension code has a misspelled private helper, `getAttribte`, and one return statement in the code-to-enum lookup ends with a stray double semicolon. Nothing is broken at runtime, but the typo makes the helper hard to search for and looks careless to anyone reading the class. The name should be spelled correctly at its definition and at every caller, and the stray semicolon dropped, with behaviour left exactly as it is.

The private static helper that pulls the single `TradeAttribute` off a `FieldInfo` is named `getAttribte`. Several places call it: the mode lookup that falls back to `ModeEnum.REST`, the loop that matches a code and otherwise returns `TradeEnum.DEFAULT`, and `getFieldCode` and `getFieldName`. Because the helper is private, renaming it to `getAttribute` only touches this class. I am keeping the lower-camel style the class already uses (as in `getFieldCode`) instead of switching to PascalCase, so the change stays a pure typo fix and does not turn into a style migration. The return in the matching loop, `(TradeEnum)fieldInfo.GetValue(tradeEnum);;`, has an empty statement after it. It is harmless, but I am removing it in the same pass.

Nothing about the logic changes. The null-field handling and the "exactly one attribute" rule stay inside the helper, and every caller still null-checks the result, either with `?.` or with `!= null`. Before building, I should search the project for any leftover `getAttribte` references to confirm none exist. A similar naming cleanup elsewhere renames `stringLenthAttr` and the misnamed `headername` width variable. Existing tests covering mode lookup, code-to-enum resolution including the `DEFAULT` fallback, and code/name retrieval should pass unchanged, since the visible behaviour is identical.